The bath window's random emotion pick is biased: one extra roll falls through to the last emotion, even when that emotion has zero weight. Emotions should follow their weights exactly. The window should also respond to the pet character levelling up.

The emotion picker sums the weights in probs into total and rolls UnityEngine.Random.Range(0, total + 1). The integer overload excludes its maximum, so the roll covers 0 through total inclusive. The walk subtracts each weight until the roll falls inside a slot, so a roll equal to total matches no slot. It drops to the fallback that returns the last index, giving that emotion an extra 1/(total+1) chance even at zero weight. I roll Range(0, total) so every roll lands in a slot with nonzero weight. I keep the fallback, which is now reached only when every weight is zero: Range(0, 0) returns 0 and no slot matches. Its comment has to say so.

Separately, the window's string list next to "SelectBathItem" and "ClickUnlockBath" needs "PetCharLevelUp". The handling of that name is probably in code that still needs a look. A test should show that a zero-weight last emotion is never chosen.